The score bar scripts, the raid bar among them, each call the game UI through a local alias, `Root`, that stands for `IGameUI`. Readers have to resolve the alias to see what is being called. The calls should name `IGameUI` directly, consistently across all the score bar scripts, with no change in behaviour.

The raid bar declares `using Root = IGameUI;` and in Start reads the attacker objective target through `Root.GetAttackerRaidObjectiveTarget()`. It reads the target once and then seeds the label with `UpdateObjective(0)`. The alias adds nothing here. It only hides the real type at the call site, and the same alias sits at the top of the KOTH, capture point, TDM and TAS score bars. I am dropping the alias and calling `IGameUI` by name in all of them at once, so no file is left using the old form.

I could keep the alias and rename it to something clearer, but that still puts an indirection between the reader and the type, so naming the type directly is simpler. The static calls and their arguments stay the same, so behaviour should not change. The only risk is a stray `Root.` reference left in one of these files, which would stop the build. A compile plus a quick check that the raid label still starts at "0/target" is enough to confirm it.